The level-select menu tests check only weakly that a level's coin-cost badge is gone: they look for any object named "CoinImage(Clone)" in the whole scene. They never confirm that an unlocked level actually starts, or that pressing Play on a locked level does nothing. Unlocking and play-gating are where purchases happen, so the tests should pin down both.

Today the unlock and selection tests assert that GameObject.Find("CoinImage(Clone)") is null. That is a global lookup by clone name. It passes just as well if the badge was never made or if it was renamed. It says nothing about Level2 itself, and nothing happens after the unlock. I want the check scoped to the level's button: Level2 should have no SpriteText among its children, which is probably where the cost text lives. After paying, tapping PlayButton and running the scenes for 0.2 s should leave Application.loadedLevelName at "Level2".

For that to load, the test scene registry needs a "Level2" scene. I plan to register it with the same Level builder as Level1.

The opposite case also needs a test. On a locked level that the player can afford, with 30 coins here, selecting Level2 and tapping Play must not buy the level or load anything. The menu should stay on "MainMenu" and the "Loading" text stay hidden. The coins should still be 30, and no "Level2paidLevel" key should be written. This guards against Play quietly spending coins or starting a level that was never bought. Whether Play is hidden or merely inert in that state, the outcome assertions hold either way.